Garbled or unexpected TikTok date strings make the date parser fail in whatever way the conversion happens to fail. An empty string, a lone letter or a non-numeric prefix should instead be rejected with one clear, catchable format error that names the bad text.

Today d_GetTikTokDate trims the string, lowercases it and drops "ago". If the result is all digits, it treats it as Unix seconds. Otherwise it takes everything but the last character and feeds it to CInt. An empty string reaches Substring(0, -1) and throws ArgumentOutOfRangeException. A single character such as "s" gives CInt an empty string. A non-numeric prefix also makes CInt throw. So a caller sees different exception types depending on how the input is malformed, and none of them says the input was not a TikTok date.

I will check for a length under two up front, then use Integer.TryParse on the prefix. On failure I will throw a FormatException that carries the trimmed text. I am not returning a sentinel date, because callers probably depend on an exception to notice bad input. Relative strings like "5m" still parse as before. A test should check that "", "s" and "xm" all raise FormatException, and that "3h" and a pure-digit timestamp still give the expected dates.